Every lightning arc from the charge ability that has no lightning material configured gets a new fallback material, and that material is never freed. These materials pile up over a long session. Each fallback material should be released when its arc ends, and a material the project configures must be left alone.

In the arc coroutine, the LineRenderer takes GetLightningMaterial() when one is set. Otherwise it gets a new Material built from the "Sprites/Default" shader. The loop flickers the arc until the duration runs out, and then Destroy(lightning) removes the GameObject. Destroying a GameObject does not free a Material created at runtime, so every unconfigured arc leaves one orphaned material behind. The same leak is being fixed in the impact ring, mage trail, area blast ring and bullet particles.

After the flicker loop, I destroy lineRenderer.material, but only when GetLightningMaterial() is still null. That way a shared asset is never destroyed. I can't use an OnDestroy hook because this is a coroutine on the ability, not on the arc object. One edge case is the coroutine being stopped partway through, which still leaks the material; that is worth a look. A test should check that a configured material survives the arc and that the fallback material is gone once the arc finishes.